When the user goes back to a question screen that is still open, answering yes/no items there has no effect. Those changes go to whichever screen was initialized last. The screen the user returns to should react to its own answers again, for example by disabling the matching option and giving the right result on Valider.

Today the screen sets the static `ItemYesNoQuestionViewModel.OnItemChanged` to its own `ComputeChangedData` only inside `Initialize`. Because the hook is static, the last screen to initialize keeps it. Say the user validates, opens a later question screen, and then presses back. The earlier screen appears again, but every yes/no change now goes to the later screen's handler, so the visible screen never recomputes. The fix is for the screen to take the hook back whenever it comes into view. I'll override `ViewAppearing` to reassign it before calling the base, and I'll keep the assignment in `Initialize` too in case something fires before the first appear. I'd rather not move to per-instance events, because the items assume a single static callback and that change would spread too far.

The other template screen has the same pattern and also uses `ItemYesNoRefreshQuestionViewModel.OnItemChanged`, so it needs the same treatment for both hooks. The comments in both places should describe the new rule. A test should follow the Freestyle Libre flow: answer, validate, go back, tap Non, then check that Oui is disabled and that Valider gives the diabetologist-only result.